Each gameplay mode needs its own playfield sprites, such as the catch mode's catcher, keys, lanes or a mascot. Today a mode has no clean point during loading to build them once the clock, counters and HUD are ready. Things like break-end arrows, the intro text and the progress pie colour should also be decided by the active mode, instead of being fixed or read from a separate settings object. The combo counter should fade out while the combo is broken and fade back in on the next hit.

Today `GameplayObject`'s load sequence calls `CreateHud`, `ApplyStartOffset` and `PreloadSkinAssets`, then sets `IsLoaded`. The comment notes that `UpdateFrame` and `FinishUpdate` do nothing until `IsLoaded` is set. A mode that wants its own sprites has nowhere to build them. Overriding `CreateHud` would run them before the start offset is applied. The catch mode's catcher reads the current audio time to seed its frame timing, so that would be wrong. I'm adding an empty virtual hook that runs right after `PreloadSkinAssets` and before `IsLoaded`. Sprites then exist before the first frame is processed, and modes without extras inherit a no-op. Its name is unclear, but the catch mode already overrides it and calls the base, so I keep it as is.

The display choices become virtual properties with defaults that modes can override. `ShowBreakArrows` and `ShowIntroText` return true, and `ProgressColour` is white at alpha 150. `GameplayComponent` then reads `Health.ProgressColour` instead of `Health.Settings.ProgressColour`. The places that draw the break arrows and the intro text probably should consult the new flags too, and that still needs a look.

I'm adding `UpdateDisplay` for per-frame display work after hits are judged. It calls `ComboCounter.UpdatePulse` only when `IsLoaded` is set, because the counter may not be ready before that. The former `ResetCombo` gets a new, unclear name, so every caller and override has to follow. Tests should pin down four things: the hook runs exactly once, before `IsLoaded` becomes true. `UpdateDisplay` is inert before load. The defaults hold. The catch mode ends up with its catcher sprite at load.